Several entries in the main window's menus do nothing yet: 项目 › 打开 and 新建, 帮助, 附合导线平差 and 绘线路平面图. Other windows also lack shared pieces they depend on. The cross-section drawing form needs to reach AutoCAD, read the roadbed tables and build each side's design section. The parameter grids need delete-row, insert-row, paste-from-clipboard and plot-points-to-CAD actions. Opening a project should load the alignment, chain-break and vertical-curve files and set the calculation range. The traverse entry should adjust a connecting traverse and write its results.

Right now the only project-folder handling in the main form is inside the 编辑B handler. It sets FolderBrowserDialog1.SelectedPath to path3 and shows the dialog. On OK it stores the folder in path1. Otherwise it shows "已放弃打开项目，未读取到数据！" and exits. Open and New need exactly this dialog too. So I will move it into one function that returns the chosen folder, or "" when the user gives up, and have all three callers use it. Open and 编辑B put the result in path1. New puts it in path4 and opens Form7 with 编辑参数 = False, which mirrors how 编辑B opens Form7 for editing.

Open then reads 平面参数.txt and 断链参数.txt through the existing readers. I should check that 读取平面参数 and 读取断链参数 still expect sFileName set beforehand. After that it reads 竖曲线参数.txt and sets 计算起点 and 计算终点. With jsff = 1 that range runs from 交点里程(0) to 终点里程(n1); otherwise it runs from xyk(1) to xyk(n5 + 1).

Most parameter files share one layout: a header line, comma-separated numeric rows, and reading stops at the first empty line. I would rather write one table reader than another hand-rolled loop per file. Row 0 keeps the header as text, later rows go through Val, and the array is as wide as the widest row. Short rows leave empty cells, and 基本参数 comes from the first data row of 路基参数.txt.

The vertical-curve reader has to produce what 标高 consumes:
- jdi1 and jdi2 are the grades into and out of each point.
- sjdt is R·|i1 − i2|/2.
- sqd(j) is the chainage where grade change point j begins to apply.
- sqd(1) and the last entry are pinned to the start and end chainages.

With the test profile, the crest at 300 gives grades of 0.02 and −6/450, which works out to T = 50. A test should pin that value.

For Form2 I will expose ConnectToAcad here. It attaches to a running AutoCAD or starts one. Form2 also gets a builder for one side's design section, as unsigned offset and height pairs. The section starts with the road surface points. In cut it adds the ditch, then each slope step as a platform followed by a slope, going down in fill and up in cut. Form2 also needs an interpolator that finds the ground height at an offset. It must skip upright pieces, such as ditch walls, so it never divides by zero, and it extends the end pieces beyond the line. Putting these in the main form keeps Form2 a thin layout loop instead of a copy of the geometry.

The traverse adjustment takes rows B, A, the new points, C and D from 导线点参数.txt:
- It carries the bearing from B to A through the left angles, written as ddd.mmss.
- It wraps the angular misclosure into one turn and spreads it equally along the bearings.
- It shares the coordinate misclosure in proportion to the side lengths.

Bearings use Atan2 of the Y difference over the X difference, because X is north. For the same reason, the plot-points action places (Y, X) in AutoCAD. A test should check the written 导线平差成果.txt against a traverse that is known to close.

The plan drawing samples the centreline every 5 m, always including the end, into one polyline. It labels each whole 100 m with the displayed chainage: after passing dlqk(j), k becomes k − dlqk(j) + dlhk(j). The prefix and text height come from Form2's controls. Both the traverse and the plan drawing refuse to run until a project is open.

The grid helpers need edge cases handled. Deleting must leave the new-row placeholder alone. Inserting with no current row appends a row. Pasting drops carriage returns and trailing line feeds, adds rows as needed and clips at the last column. The tests should drive these through the real menu clicks, with dialogs answered automatically.